The admin pages fetch services from the Windsor container with the untyped indexer plus an "as" cast. If a service is missing or mis-registered, the cast quietly gives null and the page fails later with a null reference. Lookups should be typed and should fail clearly at the point of lookup.

In the password-change and validate handlers, the code takes DefaultHttpApplication.Container and writes container[typeof(IMembershipService)] as IMembershipService. The indexer returns object. The "as" cast hides any mismatch by yielding null, so a bad registration only shows up later, at ChangePassword or ValidateUser, as a null reference. I want container.Resolve<IMembershipService>(). It is typed, it needs no cast, and it is the standard generic API that the new ServiceRepository and tests already use. Going through ServiceRepository.Instance.GetService here is also possible, but keeping the direct container call changes less.

The same pattern sits in the other admin pages: login, user info, company list and detail (including ILoggerFactory), and the index page. Those should be converted together so no untyped lookup is left. I still need to search the rest of the project for stray indexer calls. A test should check that every registered service resolves to a non-null instance from the container built from Ioc.config.